In the test scheduling grid's context menu, Delete is enabled whenever the user can edit entries, even if they lack delete rights. Delete should follow the delete permission, and Remove Room should keep following edit, so edit-only users cannot delete scheduled tests.

Right now, when the clicked cell's object has a string longer than 3 characters, mnuItemDelete and mnuItemRemoveRoom are both enabled from a single UserSession.HasPermission(PERMISSION_EDIT) check. mnuItemEdit is always enabled, and CheckPermission only changes its caption. Tying Delete to the edit check is the bug. A user with edit but not delete permission sees an active Delete item, and one with delete but not edit sees it greyed out. I assume PERMISSION_DELETE already exists, since it is meant to be a real separate right, but I still need to check that.

The fix is to split the chained assignment. Delete reads PERMISSION_DELETE and Remove Room keeps PERMISSION_EDIT, because removing a room changes the entry rather than removing it. I'll update the comment to match. Other places that enable Delete probably need a look too, such as the short-text branch or toolbar buttons. A test should cover users with edit-only, delete-only, both, and neither permission, and assert each item's Enabled state. Edit should stay enabled in every case.